When the display language changes, the LAN status message on a managed service instance is retranslated incorrectly. Whatever the message said before ("unavailable", "preparing", "failed" or "prepared"), after the language switch it always reads as the "prepared, broker required" text. Users can be told a LAN connection is ready when it actually failed or was never possible. The message should keep its meaning and only change its language.

The refresh path in LauncherServiceInstanceItemViewModel runs when the localizer changes. It raises property changes for labels such as LanConnectorLabel and then, if HasLanMessage is true, sets LanMessage to the "ManagedLanPreparedBrokerRequired" string every time. But the LAN prepare method sets LanMessage to one of four resources: "ManagedLanControlPlaneUnavailable" when the LAN, the selected zone or the credential isn't ready, "ManagedLanPreparing" while the import is running, "ManagedLanPreparedBrokerRequired" on success, and "ManagedLanPrepareFailed" in the catch. The view model only stores the already-translated text, so the refresh has no way to know which message is showing, and it assumes the success case.

I'll keep the resource key next to the translated text in a new string field. Each place that sets LanMessage records its key, and the refresh looks up that key again. I'm not trying to reverse-map the translated text back to a key, because that breaks once the language has changed. Setting the key inline inside the indexer keeps each message's key and text in one place.

The key starts empty. That's fine because the refresh only re-localizes when HasLanMessage is true, and that probably means a message has been set. If code outside the parts I'm changing clears or sets LanMessage directly, it also needs to keep the key in step; that still needs checking.

A test should start a prepare that fails, change the culture, and assert that LanMessage is the failed text in the new language. It should do the same for the unavailable case.